The forms list screen is out of step with the shared confirmation dialog, which now decides whether to show a Cancel button from whether cancel text is given, and no longer takes a separate show-cancel flag. The info popup must still show only "حسناً", and the confirm popup must still offer "موافق" and "إلغاء". The empty-state icon should also be replaced with a clipboard-style icon so the screen builds and looks consistent.

Right now `FormsListView` builds `ConfirmDialog` in two places. `Info` passes `showCancel: false`, and `Confirm` passes `showCancel: true` along with `cancelText: "إلغاء"`. With the dialog now showing Cancel based only on whether `cancelText` is non-null, having both a flag and the text is redundant, and the flag no longer exists. So `Info` has to pass `cancelText: null` to keep a single "حسناً" button. `Confirm` only needs to drop the flag, since it already supplies "إلغاء". The rule that a missing owner window counts as a decline in `Confirm` stays as it is, and so does the early completed task in `Info`. Every other caller of `ConfirmDialog` across the project probably needs the same treatment, and I still have to look for them.

In the empty-state placeholder, I'm swapping `MaterialIconKind.AssignmentOutline` for `ClipboardTextOutline`. Size, colour and alignment stay the same, so only the glyph changes. The reports view already uses the clipboard-text family for a similar idea, so this fits. A test should check two things. First, the info dialog shows no cancel button and returns when confirmed. Second, the confirm dialog shows both buttons and returns false on cancel.